In the inbox/search listings, when a bandeja column is marked as the start flag (FlagInicio = 'S'), the query builds a FECHAINICIO column from the destination step's form. The matching FECHAFIN column, however, is computed against the form of a different step alias. So the end date does not line up with the start date it is paired with. Both listing queries that build this column need the end date taken from the same destination form as the start date, so users see consistent dates.

In both places where the dynamic SELECT is built for a bandeja field flagged FlagInicio = 'S', two calculated columns are appended. FECHAINICIO calls WFf_retornarfechawf over WFf_retornavalorcampoId with WFPVDestino.IDFORMULARIO. FECHAFIN calls WFf_retornarfechafin with WFPV.IDFORMULARIO but WFPVDestino.IDPROCESO. That mixes two step aliases in one call. The end date gets resolved against a form that need not belong to the destination process, while the start date and the process argument both come from WFPVDestino.

The fix is to pass WFPVDestino.IDFORMULARIO in the FECHAFIN call. Then the form, the process and the field id all describe the same destination step that FECHAINICIO uses. I could swap the process argument to WFPV instead. But FECHAINICIO is already tied to WFPVDestino, and the pair is meant to describe one step, so aligning on the destination is the consistent choice. The same string appears in two query builders in this file, and both need the same edit, or the two listings would disagree. Other builders elsewhere in the project that emit this column probably deserve a look too.

Tests should seed a bandeja field with FlagInicio 'S' (field 30, FECHADOC) and a value for it on transaction 101. They should then assert FECHAINICIO comes back as "2024-01-15 00:00:00" in the listing and in ListarBusqueda2. This exercises the FlagInicio branch so a broken FECHAFIN expression would surface. The expected FECHAFIN value still needs pinning once its semantics are confirmed.